Nothing checks that a player can collect the award for a new post from the Knight's Glory window. A promoted Knight who has only collected the Squire's award should get the Knight's wood and gold once. The button should then move on to the Baron's award and send no second claim. Without a check, a double payment or a button stuck on the paid post could ship unnoticed.

The flow to cover starts from the main page. It goes through the role head button and the Honour button in the player info window into KnightGloryWindow. The award button there reads the next post, and pressing it claims through /game/official/get_first_award. I'll drive it with StartFixture.Play on the "promoted" save. That save is a Knight paid only for the Squire. I'll press the award, let GetAwardWindow appear and close, then press again. The second press should open CommonAwardCheckWindow as a preview and make no request. The run waits a few ticks and returns to TS_MainPage. I expect LastExit to be 0.

The test should pin down several things. Before the claim, the button text reads Knight. GetAwardWindow shows Wood and Gold items. The resource bar then shows Res2 at 6000 and Res4 at 5000, which is probably the save's stock plus the Knight's 2000 wood and 1000 gold; I need to confirm those starting values against the fixture. After payment, the button reads Baron and the check window previews 5000. The key assertion is that the log holds exactly one get_first_award request, so a repeated claim fails. I'll count the requests with a regex match count rather than Contains, because Contains cannot tell one request from two. The resource colour tags must match the log verbatim.